Sound slots on components built in code for the Desktop 4 boss scenes are filled by more than one helper, and the helpers do not cover the same things. The shared clip helper only fills single AudioClip fields. It leaves empty arrays, sound-command slots and background-music slots unset. I want one shared way to fill every empty sound slot the way the inspector would: sound commands, music commands and clips, including arrays. Then no built component starts with a null sound.

Today `Clips.FillUnset` walks a component's declared fields up to `MonoBehaviour` and puts a one-second silent clip only into `AudioClip` fields that are null. In this file the shooting game, the file marker and the cursor gun instead go through `Desktop4Boss.Sounds`, a boss-side helper. The boss phase file calls the same helper unqualified, sometimes with several components at once. As a result, slot filling lives in a scene class rather than beside `Silent`. A single-clip filler cannot be reused there because it does not handle `PlaySoundMonoCommand`, `ChangeBackgroundMusic` or arrays.

I will extend `FillUnset` in `Clips` and add a `params Component[]` overload. A call like `FillUnset(game.GetComponents<MonoBehaviour>())` or `(bigLumi, breaker)` then works directly, and the generic form still returns its argument so chained `.Set(...)` calls keep working. For each field I take the element type, skip it if it already holds a non-empty array or a live object, and otherwise build a silent clip, a sound command or a music command. Commands go on a child of the target's transform, through `Desktop4Scene.Sound` and `Desktop4Scene.Music`. For an empty or null array I store a one-element array of the right element type.

The sound-node helper in the Booty scene file should move onto `Desktop4Scene`, and its callers should be repointed there. Then I replace every call site here and in the other scene files.

Tests should check three things: an empty array slot gets exactly one element, already-set fields are left untouched, and command children are created under the target.